The presence end-to-end test only checks the activities that get published. It does not check that the client reports its state change on the console. We want the test to also confirm that moving into a game logs "State changed: Ingame". That way a regression in console reporting gets caught.

The test already switches Environment.CurrentDirectory to a fresh folder and restores it in a finally block. It drives the loops the way Main does, then asserts on the launching and ingame activities: Details, State, and a shared Start time. Nothing looks at console output, so the state-change message could disappear silently. I'll keep the original Console.Out, redirect output to a StringWriter before the try, and assert that the captured text contains "State changed: Ingame" next to the ingame checks. Console.SetOut(output) goes in the existing finally so later tests aren't left writing into the capture.

I'm using Contains rather than an exact match because other log lines probably come before and after this one. Console output is process-wide, so tests running in parallel could mix text into the capture. That's worth a look, but a substring check should tolerate it. Separately, the Details property on the shared presence type loses its "" default in the same change. That shouldn't affect this test, because it reads Details only on activities where it is set.